The fixed-point arithmetic that the physics and geometry code relies on uses 20:12 format, with 12 fractional bits. That shift of 12 is hard-coded as a bare literal in many places, including the segment-intersection routine in MathExtended, the vector helpers, collision timing, spin computation and the cue's screen positioning. Nothing ties these copies together, so a reader cannot tell which 12s mean "fractional bits" and which are coincidence. Changing the precision would need a risky hunt through every file. The fractional-bit count should be defined once and used everywhere it applies, with identical numeric behaviour today.

In MathExtended, the segment intersection forms the cross terms temp1 and temp2 and the divider from long products, each shifted right by 12 to return to 20:12. It then computes x, and later y, as a difference of such products shifted left by 24, divided by divider, and shifted right by 12 again. Vertical or horizontal segments override x or y with the exact shared coordinate. The same literal 12 appears in MathVector's normalize, dot and scale code, in GamePhysics' collision distance and interpolation, in Ball's spin vectors, and in Cue's conversion to screen position. The meaning is the same in every case: the number of fractional bits.

I will give that meaning a name on Statics, as FIXED_POINT_PRECISION, since Statics already holds shared constants such as RADIUS. Then I replace each "shift by 12" that means fractional bits. A local constant per class would only spread the duplication around. A helper function for multiply-and-shift would be a larger refactor, and it would risk changing casting and grouping, where these expressions are sensitive: each product is cast to long, shifted, and only then cast to int.

I am deliberately leaving the "<< 24" shifts in the division steps as they are. They mean twice the precision, and rewriting them as a derived expression is a separate decision. The same goes for literals such as 4096 (1.0 in 20:12, used as mLength and in the interpolation weights) and values like 57344. So the constant is not yet a complete single point of change. Anyone actually changing the precision would still have to update the 24s and 4096s, and I should note that. Operator precedence needs care too. In C#, shift binds looser than multiplication, so an expression like a * b >> Statics.FIXED_POINT_PRECISION keeps the same grouping as before. The constant must be a const int so it compiles to the same value with no runtime cost.

The change should be behaviour-neutral, so tests should pin outputs exactly. Useful cases are intersection results for a few crossing segments, including vertical and horizontal ones and a parallel pair where divider is 0 and the method returns early. Also worth checking are the normalize example (12288, 16384) giving (2457, 3276), and the collision ratio example where a distance of 2.0 over a length of 8.0 gives 1024. Each should be compared bit-for-bit with the values from the current code.